The hangar job tests carry their own private helper for answering a request the code under test sent. It builds the reply, copies the request's command and message id onto it, and feeds it to the command processor. The shared test login class already offers this through BaseLogin.Answer, so the two copies can drift apart. Callers also have to wrap data-file answers in BaseLogin.DataFile themselves. The tests should answer requests through the one shared path and simply pass either literal JSON or the name of a data file, so they stay short and consistent.

Today Reply in this test class takes a JSON string and an optional request that defaults to _sent. It calls BaseLogin.Reply(json), sets "cmd" and "messageId" from the request, and hands the result to NetworkCommandsProcessor.Instance.ProcessServerCommand. Callers that want canned data write Reply(BaseLogin.DataFile("...")). The one case that answers an earlier request passes _all.Last(ServerCommand.HangarGetLords) as the second argument. That is logic BaseLogin.Answer already covers: it takes the request plus either JSON or a data file name. Keeping a local copy means two places decide how a reply gets matched to its request.

I'll reduce Reply to a one-liner that forwards _sent and the string to BaseLogin.Answer, and drop the optional request parameter. The surprise activation and mission-erase tests can then pass the bare file names "ProfileActivateSerprise" and "MissionEraseInteraction". Reply("{}") keeps passing literal JSON. The dismiss-captain test answers the earlier HangarGetLords request rather than _sent, so it calls BaseLogin.Answer directly with that request and "HangarGetLords". I prefer that to keeping the optional parameter, which would only serve this one caller. I should look at how Answer tells JSON from a file name and confirm it copies "cmd" and "messageId" and routes the reply the same way the old helper did. Otherwise the matching behaviour could change quietly.

One edge case is a data file whose name looks like JSON, or JSON that doesn't start the way Answer expects. The strings used here, "{}" and plain command names, are probably unambiguous, but that needs checking against Answer. Nothing else needs to change. The existing assertions on Deuterium, surprise counts, popups, dismissal and credits already check that replies reach the right handler, so these tests passing unchanged is the check that the refactor keeps behaviour the same.